The profile update calls that send "UpdateMyProfile" and "UpdateProfileFor" copy the caller's request into a local variable and then fill in company, app, user, password and language through that variable. It reads as if a separate request is being built, when the caller's object is in fact being changed. That misleads anyone who reads or reuses the code. The wanted outcome is code that plainly writes to the caller's request, with the same JSON sent and the same in-place effect on the caller, matching the other web service wrappers.

Both methods assign pRequest to a local UpdateProfileRequest named innerObject. They then set CompanyId, AppId, UserName and Password from pAuth, and Lang from LanguageHelper.GetDeviceLanguage(). Finally they wrap the object as UpdateProfileRequest in an anonymous object and serialize it with mMicrosoftDateFormatSettings before calling MakeRequest. UpdateProfileRequest is a reference type, so innerObject is just a second name for the caller's instance. The comments above each block already say the caller's object is changed in place. The extra name suggests a copy that does not exist.

One alternative is to make a real copy so the caller's object is left alone. That would change behaviour that callers may rely on, and the existing comments describe the in-place update. So I am keeping the semantics and only dropping the alias: I assign straight onto pRequest and pass pRequest into the anonymous wrapper. The property name UpdateProfileRequest in the wrapper stays, so the JSON shape and the method names sent to the server do not change. The comments stay accurate as written. The same alias pattern (req, apiRequest, uassr, afr) appears in the customer, appointment and class wrappers, and I am updating those in the same way so the code base reads consistently. I am leaving the field values each of them assigns exactly as they are.

There is no new edge case, because the object identity and the order of assignments stay the same. A test should pin down that the serialized payload for both calls is byte-for-byte the same as before. It should also check that after the call, the caller's request carries pAuth's CompanyId, AppId, UserName, Password and the device language.